Running statements against a SQLite 3 file through DatabaseAdapter's exec does not reliably work today. Inserts, updates, deletes and table creation from the adapter should land in the file, so that another SQLite client sees the new rows and tables afterwards. Reading back with getTable should show the new rows too. Callers depend on exec as the single write path for SQLite 3 databases, so a write that silently fails, or a call that misbehaves in the native layer, leaves data missing with no clear error.

The wrapper SQLiteAPI.SQLiteExec turns the SQL string into bytes with Encoding.Default, converts those bytes to UTF-8, and hands the byte array to the native sqlite_exec through SQLiteAPI32 or SQLiteAPI64, chosen by IntPtr.Size. I see two problems. First, the byte array has no terminating zero. The native side probably reads the statement as a C string, so it can run past the end of the buffer and pick up garbage. Second, both extern declarations type the user-data parameter as object. The marshaller then has to decide how to pass an arbitrary managed object to a plain pointer slot, and that is not a well-defined mapping for this kind of call.

My fix is to append "\0" to the SQL before encoding it, so the null survives the conversion to UTF-8. I will also declare the param slot as IntPtr in both extern classes and pass IntPtr.Zero. I am keeping the public wrapper signature, including its object param, so existing callers still compile. The value is simply no longer forwarded. Callbacks that expect user data will get null, and any such callbacks still need a look. Marshalling the object through a GCHandle is possible, but nothing seems to need it.

The test should create a real SQLite 3 file and run create, a multi-statement insert, an update and a delete through the adapter's exec. It should then read the file directly with another client and check the exact rows and that the new table exists. That covers multi-statement strings as well as the terminator.